In a development build, the server debug options stay switched off even when the server sends the debug-mode flag, so one of the two debug option screens is unreachable. They should follow that flag, and both screens' squad level-up should work.

Today `Config.GetServerDebugOptionsEnabled` always returns false, while the class comment says that only the debug-mode flag comes from the server. The server debug options therefore never turn on, whatever the server sends. The fix is to return `_debugMode`, so they follow the one setting the server actually controls. I prefer this to adding a separate server-driven field, because the config entries of this protocol carry no fields the client reads. I'll also update the class comment so it says the server debug options follow the flag.

The existing test only enters `DebugOptionsScreenState` through `StateController` and checks that every unit reaches level 2. I'll extend it to cover both paths in sequence. First it goes through `Transition.ToState<DebugOptionsScreenGS>`, taps "LevelUpButton" and waits until unit u-1 reaches level 2. Then it enters `DebugOptionsScreenState`, taps the button again and waits for level 3. The final assertion then pins every unit at 3, which shows each screen applied exactly one level.